Several scripts wrap values in casts to the type they already have. Examples are the result of a generic GetComponent call, this.gameObject passed to Instantiate, and enum parameters inside a switch. These casts add clutter and may draw redundant-cast warnings. They should go, with no change in behaviour.

In Toast, ShowTop casts the result of GetComponent<Text>() to Text. Show casts this.gameObject to GameObject before passing it to Instantiate. Both casts are no-ops. The generic GetComponent already returns Text, gameObject is already a GameObject, and the generic Instantiate overload infers the same type from its argument, so go stays a GameObject. The same pattern appears elsewhere. Tactics casts a GetComponent<RectTransform>() result. PowerCardUpgradeScreen and PowerCardModal wrap GetComponent<ProgressBarController>() in parentheses with a cast before calling fillProgressBar and startProgressBarTransition. PlayerAttributesController casts enum parameters to their own declared type in its switch statements.

I am only dropping the casts, not restructuring anything. I could cache the repeated FindChild lookups, but that is a separate change. No test should be needed. A compile check and a quick look at the toast, card-upgrade and attribute screens should confirm nothing changed.